When a user opens the chart's table view ("表格显示") on a monitor and picks 排序 from the table's context menu, choosing a column and submitting the sort dialog does not sort the table's rows. The sort should order rows by the chosen column, ascending or descending as ticked. When the dialog is reopened it should show the earlier choice again. Plain tables need this as well as grouped grids.

The sort dialog holds two references: cdgv, a grid that supports group-row mode, and ctvd, the table view dialog that owns dgvTableView and the SortInclude and SortExclude records. Before sorting, the submit path calls cdgv.IsGroupRowMode() to remove detail rows. Afterwards it calls cdgv.IsGroupRowMode() again to add them back. The sort itself goes through this.cdgv.Sort. When the dialog is opened from the chart's table view, cdgv is probably not set. The first dereference would then throw, and even without that, the sort would target the wrong grid.

I'll guard both group-row checks with a null test on cdgv, so the remove/add detail-row handling still runs only for a grouped grid. I'll also make the sort go to ctvd.dgvTableView, since that is the grid whose columns the user picked and whose choices are recorded in SortInclude. The grouped case appears to rely on cdgv being that same table, but I should confirm that. A test should open the chart table and sort by High descending and then ascending, checking the row order each time. It should also check that the reopened dialog lists High under clbBeReady with its earlier tick state.